The method in RevitData that loads a precast wall's children (the precast walls, edge bands, lintels and CXQ items) uses meaningless local names: num1 through num4 for the counts and pID1 for the ID buffer. Loader methods elsewhere in the namespace have the same problem with the local HiMye. Readers can't tell which count drives which loop without tracing the calls. Please give these locals descriptive names that say which element type each count or buffer belongs to. The loading behaviour must stay exactly as it is, so this is purely a readability cleanup.

The reload logic builds four child lists. First it asks Hi_DtlRcPcWall.PcWallNum for a count and sizes an int array to it. PcWallID fills that array, and each entry goes to Hi_PcWall.LoadPcWall along with m_FlrNo - 1. Then it asks BENum, LLNum and CXQNum for per-wall counts and loads each item by loop index. Every loaded child gets SetRcPcWall(this) and is added to its list. The counts live in num1 to num4 and the buffer in pID1. The numbering tells you only the order of appearance, so linking a count to its query means reading back to the call.

I'll name each local after the element type and role. The ID count and buffer become nPcWallNum and nPcWallIDs. The other counts become nBandENum, nLLNum and nCxqNum, which follows the n prefix the method parameters already use (nFlrIdx, nIdx). In the related loader factories, HiMye becomes rcEdgeM, rcWallBeam and rcWallBody, matching the type each one builds. Wrapping each block in a helper would also cut repetition, but that changes structure. Here I only want the names to carry meaning.

Because this is a rename, the risk lies in binding. The array must still be sized by the same count that bounds the loop. Each loop must still use its own count, not a neighbour's. The array passed to PcWallID must be the same one indexed inside the loop. A zero count still gives an empty array and no iterations. I'll check that none of the new names clashes with another local or field in scope. The per-block hWall variables are scoped to their loops, so they don't matter. The existing comment on the band block points out that its items are loaded by loop index and floor only, not by wall, and the lintel and CXQ blocks load the same way. That still needs a look. Changing load semantics doesn't belong in a rename, though, so I'll leave the calls themselves untouched.

A test should pin down that reloading the same wall gives identical results before and after. That means the same number of items in m_PcWalls, m_PcWallBandEs, m_PcWallLLs and m_PcWallCxqs, the same IDs passed to LoadPcWall, and every child's back reference pointing at the reloaded wall. For the factories, the returned object should carry m_FlrNo equal to nFlrIdx + 1 and the given index.